The command-line tests cover too little of what the converter claims to handle. The Conv1D classifier test writes batch-normalization weights into its .h5 file, but its model config has no BatchNormalization layer, and the reference output skips normalization, so that layer is never checked. There are also no end-to-end tests for LSTM or GRU layers (including GRU's reset_after bias layout) or for Conv2D with 2D max pooling and global average pooling. I want each of these converted, compiled to C, run, and compared against a trusted reference, so regressions in these layer types get caught.

The existing classifier test builds a Conv1D model by hand: an input of shape 10×2, a Conv1D with four filters, kernel 3 and relu, then MaxPooling1D, Dropout, Flatten and a softmax Dense. It already writes gamma, beta, moving_mean and moving_variance under "batch_normalization", but the model config never names such a layer. Those weights sit unused in the file. The reference is built the same way: conv, relu, pool, dense, softmax. The test passes without ever proving that batch normalization converts correctly. The fix is to add a BatchNormalization layer (axis -1, epsilon 0.001) right after the Conv1D and apply the reference's BatchNormalization to the relu output with the same four arrays. The order matters. Keras applies the conv's relu before the next layer, so normalization wraps the relu result and does not come before it. The existing 0.01 tolerance and the "-cs" run stay as they are.

The recurrent layers need new coverage. I'll write one test that loops over LSTM and GRU, since they share almost everything: three units, five time steps of two features, return_sequences false, then a two-unit softmax Dense. LSTM has four gates and GRU has three. To keep the data deterministic, I'll carve the kernel, recurrent kernel and bias out of shared value buffers, sized 6·gates, 9·gates and 3·gates per bias row. The key edge case is GRU with reset_after. Its bias is stored as two rows, shaped [2, 9], for the input and recurrent biases, while the LSTM bias is a flat [12]. That layout is what a converter is most likely to get wrong, so the test must store it in exactly that shape. The config passes reset_after to both layers. LSTM should simply ignore it, and I'll check whether the converter warns or fails on that key.

The reference's Recurrent function already handles the gru flag. Reading it, though, the gate helper is awkward. Gate adds the recurrent term only for LSTM, and the GRU branch writes out input plus recurrent by hand for its z and r gates. I'll make Gate always add the recurrent part, since for LSTM the recurrent bias is a zero vector anyway, and use Gate for GRU's update and reset gates too. The GRU candidate still differs: it multiplies r into the recurrent part, bias included, before adding the input part. That is the reset_after formula, so it keeps its explicit indexing. The numbers do not change. This only makes the reference easier to check against Keras.

For 2D convolution, I'll build a Conv2D on a 6×5×2 input with three filters, a 3×2 kernel, stride 1, valid padding and relu. That gives 4×4×3. A 2×2 MaxPooling2D with stride 2 reduces it to 2×2×3. GlobalAveragePooling2D then reduces it to three values, followed by a softmax Dense. The kernel uses the Keras layout [3, 2, 2, 3]. In the reference, the global average is a Pool over the whole 2×2 grid using Enumerable.Average. This reuses the helpers instead of adding a dedicated global-pooling function. Using a non-square kernel and non-square input catches transposed height and width.

I'm choosing tiny hand-written models over fixtures saved from real Keras. The KerasH5 writer and KerasReference already exist, and inline configs keep each test self-describing with nothing binary to check in. The cost is that the reference itself has to be right. That is why I'm simplifying Gate: it is easier to check by eye against the Keras formulas.

The new tests should pin down several things: the converter exits with code 0; the generated C compiles and runs; and its output matches the reference within 1e-5 for the recurrent and Conv2D models. That bound is much tighter than the 0.01 used in the quantised-statistics test. Each run writes its own .c and .h files, named after the layer or model, so the outputs from the LSTM and GRU iterations cannot collide in the shared temp directory.